Encrypting with the RC2, Rijndael or TripleDES algorithms fails when the keyword, such as the licence keyword "EVTAREN", is not exactly the key length that algorithm expects. Every algorithm in the encryption enum should accept a keyword of any length and produce ciphertext. DES output should still decrypt correctly with the existing decryptor.

In the encryptor setup, the rc2, rijndael and tripleDes branches assign arrayOfKeyBytes directly to the provider's Key whenever boolWithKey is set. arrayOfKeyBytes is probably taken straight from the keyword. Each provider only accepts specific key sizes, so a seven-character keyword like "EVTAREN" is probably rejected when the Key is set. Padding or truncating the bytes by hand would mean a separate rule for each algorithm. Instead, I derive the key from stringKeyword with Rfc2898DeriveBytes, using a fixed eight-byte zero salt. I ask for the provider's own KeySize / 8 bytes. That way a keyword of any length always yields a key of the right size, and the same keyword always yields the same key. The IV handling and CBC mode stay as they are. I am not changing the des branch here, but I still need to confirm it keeps working.

The test loops over every value of enumEncryptionAlgorithm and checks that EncryptManager with "EVTAREN" returns non-empty output for a small XML string. It then checks DES interoperability. It builds the string the way clsDecrypt expects: ciphertext, then "ivector", then the Base64 of byteIV, then "endDES". It asserts that the decrypted result equals the original text.